Services is the next industry profile after mining, and it needs an HDI of 2. Yet its activate button looks available whenever I have enough action points, so I can start it too early. Only profiles whose requirements are all met should be offered. Agriculture should stay selectable.

In UiIndustryProfileView, the branch after the disabled case marks a profile as available whenever CanImplementByAP() is true. That check only looks at action points. So a profile whose other preconditions fail, such as services needing an HDI of 2, is still shown as an active button. Clicking it would probably start a program the player should not have. I will switch that branch to CanImplement(), which should cover action points plus the other requirements. That fits better than adding a separate HDI check in the view, because the rules stay in one place. I still need to confirm that CanImplement() includes the action-point test, so that profiles which are merely too expensive do not become available.

In the industry test, after the mining popup is confirmed, I will check three things: clicking profile #3 reports that it is disabled, profile #1 still renders as a button, and no program is running. While I am in these tests, I also want to record a cooldown rule. After the relations event, advancing 400 days should bring up the voting window and not the event window again.